Deserializing a SIN server response in the BL classes currently means wrapping the result string in a static `Json.ToObject<T>(...)` call. That is verbose and reads inside-out. We want a shorter, fluent form that can be called directly on the string, applied consistently across the BL classes.

Today, when `jsonResult.status` equals "SUCCESS" (case-insensitive), each method turns `jsonResult.result` into a string and passes it to `Json.ToObject<T>`. That covers a single `Photo` whose `id` is copied into `this.id`, and lists such as `List<EnrollmentPDENotification>`. The static helper in GalnoBex.Json takes a plain `string jsonString` and forwards to the two-argument overload with `false`. So the behavior is fine and only the call shape is awkward. The cheapest fix is to add `this` to that parameter so the method becomes an extension method on string. It is still callable the old static way, so any caller I don't update keeps compiling.

Semantics are unchanged: the same overload still runs with `false`. Extension lookup does depend on `GalnoBex.Json` being imported in each calling file. That is probably already true since they reference `Json`, but it is worth checking. I'll convert the sibling BL classes the same way. No new tests are needed beyond confirming that deserialization of `Photo` and the enrollment lists still behaves as before.